After switching to a different collector connection, the old connection keeps changing the main window. Its status messages still replace the collector status and the online-admins list. Its info messages still rebuild the group list. Its disconnect and reconnect events still flip the connection indicator. Only its session snapshots are cut off today. After a switch, the main view model should react only to the new connection. A second, smaller issue: changing the group filter does not refresh the total counters, so they can show stale numbers until other data arrives.

Today `WireClientEvents` subscribes `OnSnapshot` as a named method, but it attaches the status, info, disconnected and reconnected handlers as inline lambdas. `UnwireClientEvents` can only remove what it can name, so it removes `OnSnapshot` and nothing else. When `SwitchClient` detaches and replaces `_client`, the old `DataCollectorClient` still holds four delegates into this view model. Any status message from it sets `CollectorStatus` and clears and refills `ConnectedAdmins`. Any info message sets `CollectorInfo` and calls `UpdateGroups`. A late disconnect sets `IsConnected` to false even though the new client may be connected. The doc comment on `SwitchClient` says only that snapshot handling is detached, so the old client's snapshots stop merging into the emptied collections; it says nothing about the other events.

The cause is simply that the lambdas can't be unsubscribed. I could keep each lambda in a field and remove it later, but that adds four delegate fields just to mirror what private methods give me for free. So I turn each handler into a private method: `OnStatus`, `OnInfo`, `OnDisconnected` and `OnReconnected`. `WireClientEvents` subscribes them and `UnwireClientEvents` unsubscribes the same set. The bodies stay as they are, and each still marshals through `Application.Current?.Dispatcher.InvokeAsync`, so thread handling does not change. `OnDisconnected` takes an `Exception?` it ignores, matching the discard the lambda used. The comments about `ConnectedAdmins` mirroring the latest status and about marshalling move with the handlers, and the `SwitchClient` summary should now say that all event handling is detached.

One edge case remains. A callback the old client already queued on the dispatcher before unwiring will still run after the switch, because `InvokeAsync` work is not cancelled. Unwiring stops new events, not ones already in flight. That race is the same one `OnSnapshot` already has, and I'm not widening the scope here. Probably the old client is also disposed elsewhere during the switch, which still needs a look, but removing the handlers shouldn't depend on that.

The `GroupFilter` setter currently calls `ApplyFilters` but not `NotifyTotals`. `TotalSessions` reads `Sessions.Count`, and some of the other totals probably depend on the filtered set. Without a notification, bindings keep their old values until something else raises change events. Adding `NotifyTotals` after `ApplyFilters` makes the counters follow the filter right away. Other pages change alongside this one: the audit log, computers and users pages get error handling and stale-result guards. They are independent of this file.

A test should build the view model with one client, call `SwitchClient` with a second, then raise status, info, disconnected and reconnected on the first client. It should check that `CollectorStatus`, `ConnectedAdmins`, `CollectorInfo`, the groups and `IsConnected` are untouched, while the same events from the new client still apply. It needs a running dispatcher, or a way to pump it, because the handlers go through `Application.Current`. A second test should check that setting `GroupFilter` raises property-changed for the total properties.